The touch pad class keeps the tracked pointer in a field called `touchID`. The same class also uses `touchId` and `currTouchId` for a different value, so the names differ only by case and are easy to mix up. I'd like the field's name to say clearly that it holds the Unity event pointer id. Behaviour must not change: one pointer drives the pad at a time, and the -99 "none" marker stays as it is.

Right now the private field `touchID` starts at -99, the marker for "no pointer tracked". In the pointer-down handler it is set from `eventData.pointerId`, but only when it is still -99. The drag and pointer-up handlers return early when the incoming `eventData.pointerId` does not match it, and `Reset` puts it back to -99. The problem is naming, not logic. The down handler also assigns `currTouchId = touchId`, which looks like a command or touch counter and is something else entirely. With `touchID` next to `touchId`, a reader or an autocomplete can easily grab the wrong one, and that would quietly break the single-pointer guard.

I'll rename the field to `pointerId` so it matches the value it copies from `eventData.pointerId`. Renaming `touchId` and `currTouchId` instead would be a wider change and would touch their meaning, which I don't want here. The field is private, so its uses should all be in this class: the guard in the down handler, the assignment, the two comparisons in drag and up, and `Reset`. A quick search is still worth doing in case something reaches it by reflection or through a serialized name. The -99 sentinel, the comment above it, and every condition stay the same, so behaviour shouldn't move. A test should confirm that a second pointer is still ignored while one is tracked, that drag and up events from a foreign pointer id are ignored, and that `Reset` allows a new pointer to take over.